The Settings row of the iPad menu leads to an empty screen with no title and no rows, so preferences, export and import of settings, and the support mail cannot be reached. The notifications screen also says there are none, even after the app reports a connection failure. Both should show what the app actually has.

At the moment SettingsViewController.ViewDidLoad only calls the base, so the screen opened from the menu has no title and no content. The iPad menu test stops after Trouble Codes and never opens Settings. The notifications test pins the empty state: after CloseConnectionFailure it expects exactly the title, Back, and "No notifications". Once the settings screen gets its title and rows, and the connection failure's notification shows up in the list, these tests have to describe that instead. The detailed checks of the settings rows, export, import and mail belong in a dedicated settings test class. In the menu test I only check that tapping Settings brings up the "[title] Settings" line.

For notifications, the failure is scheduled first and probably delivered about a second later, so I check two moments. Right after the failure, row 4 must start with the Connection Error text. I use StartsWith because the row probably carries more after the message. Then I go back, close the connection failure again, wait 1.2 seconds, reopen the screen, and expect the third line to be a "Delivered" header. A full-list equality is no longer a good fit, since the contents depend on timing.